The lane test that adds a FinancialCardReadNull lane and reads a financial card from it is unreliable. It registers itself as lane 7. If the connection pool already holds a pad for lane 7 under a different driver, probably left there by another test, the card read goes to that pad and not the FinancialCardReadNull one. The test then fails or passes depending on run order. The test should always read its swipe from the pad it just configured and return the masked account ending in 0006, no matter which tests ran first.

Right now the test posts a serial lane with laneId 7, terminalId 0007, COM7 and driver FinancialCardReadNull. It then puts the server configuration back by sending a listeningPort reload, calls GET api/v1/card/financial/7, and expects an OK response containing the masked account ************0006. The configuration is reloaded, but the pad connection pool is probably keyed by lane number. If some earlier test in the run opened a pad on lane 7 with another driver, that pad is still pooled, and the read uses it. That is the most likely cause of the order dependence. Before relying on it, I still need to check which other tests add lane 7.

One option is to make the test evict or reset the pooled pad. That reaches into the pool from a test, and it would also change behaviour for whatever test owns that lane. The smaller fix is to move this test to a lane number that no other test adds. Lane 6 looks free, but I need to confirm that no other test posts or reads lane 6. I will move the laneId, description, terminalId ("0006"), comPort ("COM6") and the read URL together so they stay consistent. The expected masked account ************0006 comes from the FinancialCardReadNull pad's swipe, not from the lane number, so it stays as it is. I will also write the reason for choosing lane 6 into the summary comment, so nobody moves it back onto a shared lane later.

The test should keep checking two things. The call must return OK, with the body in the failure message. The body must contain the masked account. Those checks only prove the right driver answered if the lane number is unique across the suite, and that uniqueness is what the comment records.